Some names in the inventory groups control do not match what they describe. The focused-row handler is named after an "add" grid that does not exist, and a list index is called a "handle". Rename them to match the grid and the value, so readers are not misled. Behaviour must not change.

The handler `gvAddInventoryGroups_FocusedRowChanged` is wired to `gvInventoryGroups.FocusedRowChanged`. No grid called `gvAddInventoryGroups` exists in this control, so the name points readers at something that isn't there. I'll rename it to `gvInventoryGroups_FocusedRowChanged`. The designer file subscribes to the handler by name, so its `FocusedRowChangedEventHandler` line must be renamed at the same time, or the project won't compile. I'll also search for any other references to the old name.

In the edit path, `GetDataSourceRowIndex(rh)` returns an index into `_vm.InventoryGroups`, not a row handle. Calling it `dataSourceHandle` mixes up the two ideas that the comment above it is careful to separate. I'll rename it to `dataSourceIndex`. The `< 0` guard and the lookup stay exactly as they are. No tests are needed beyond a build and a quick check that focusing and editing rows still select the right group.